Search results that land outside the configured partitions are still returned to callers. With a single object expected, a null entry can be added and the search can stop early. In the multi-result path, the uncorrected result is added instead of the server-corrected one. Results should respect partition correction consistently.

Each raw result `sr` goes through `CorrectSearchResultServer`. Judging by the nearby comment about partitions, that call probably returns null for objects that do not appear in any configured partition. In both single-object branches the code checks only `oneObjectExpected`. So a null corrected result is added to `container`, and the method either returns true or breaks out of the loop. That reports success with an empty entry and skips later results that might be valid. In the loop's general path the null check is right, but it then adds `sr` rather than `correctedSearchResult`. The server correction is lost, and callers see the original server info.

I will also require `correctedSearchResult` to be non-null in both single-object conditions. When it is null, the code falls through to the existing null check and moves on to the next result. For the first branch, I still need to check what happens after that fall-through. I will also add the corrected result in the general path.

Tests should cover these cases:
- A first result filtered out, followed by a valid one, when one object is expected.
- Only filtered results, which should give an empty container.
- In multi-result mode, the container should hold the corrected instances, not the raw ones.